If filling the language combo box in the options dialog fails, the failure is only traced, but construction still reads the combo's selection into the Language setting. That can crash the dialog or overwrite the user's saved language with something meaningless. A failed fill should leave the setting untouched.

In the constructor, `comboBoxLanguage.GenerateLanguage(startup_path, initLanguage)` runs inside a try whose catch only writes a trace line. Execution then unconditionally assigns `comboBoxLanguage.SelectedCultureInfo.CultureInfo.Name` to the Language setting of the app's Settings. If generation threw partway, `SelectedCultureInfo` may be null or stale. The assignment then throws outside any handler, which defeats the catch, or it stores the wrong culture.

I'll set a local flag right after the generate call succeeds and write the setting only when the flag is true. I prefer this to moving the assignment into the try. That would also swallow failures of the assignment itself under the culture trace message, which would be misleading. I'll update the comment to match. A test should force `GenerateLanguage` to throw and check that construction completes and the Language setting keeps its prior value. On success, the setting should still equal the selected culture's name.